The local that feeds the report's "ShPay" parameter and the barcode text has a meaningless name, Booom. In the other place that builds the same parameter it is called alaki5. Readers can't easily tell what the value is. The variable should be named after the parameter it supplies, with behaviour unchanged.

Here the code sets the string Booom to "0". It passes that to RptC.SetParameterValue("ShPay", ...) and then appends it to sh as the CODE128 barcode text, drawn 300x150 in the form's colours. The other report method does the same thing through alaki5, after computing two check digits and then overwriting the value with "0". The names say nothing about what the value is. The barcode comment even has to spell out "followed by Booom", which tells a reader nothing.

I'll rename the local to ShPay in both places, so the variable reads the same as the report parameter and the two methods line up. Only the identifier and the one comment change. The value "0", the parameter key and the string concatenation stay exactly as they are. I considered also fixing the hard-coded "0" that discards the computed payment code. That would change the output, so it doesn't belong in a rename. A quick check that the barcode text and the "ShPay" parameter come out identical before and after is enough. I should also confirm that no other local named ShPay already exists in the method's scope.